When the phone is offline and the gallery is loaded, the user sees the no-internet alert. The code then carries on and acts on whatever an earlier call left in the status flag, so the list and the filter choices can be rebuilt from an empty reply. Offline, the alert alone should show, and the current list and filters should stay as they are.

Right now, when NetworkAccess is not Internet, res stays a fresh, empty GalleryResponseModel and DisplayAlert is shown. The method then falls through to the Helper.IsStatusCode check. That flag still reflects an earlier call. If that call succeeded, the success branch reads res.Images from the empty model, probably wiping the list and the filter options. The busy flag is likely left set too. I could reset Helper.IsStatusCode before the request or guard on res contents, but the flag is shared and the other screens need the same fix. Returning early from the offline branch is the simplest and clearest option.

I clear IsBusy before the alert, then return right after it. The comment moves to the new meaning. The trips list and the feedback popup get the same early return. Tests should turn the network off after a successful load and assert that only the internet alert appears. No earlier answer should follow it, and the shown items should stay unchanged.